When the configured entity is not a Role, setting up the communication event throws a null reference, even though a default plugin configuration has already been built. Setup should finish without error, and the event number should still be available for broadcasting messages.

Right now the method builds a PluginConfig, either deserialized from plugin.SpecificConfiguration or a default one, and assigns customEvent to its CommunicationEvent. It then writes the serialized config back to plugin.SpecificConfiguration without checking anything. When the entity is not a Role, plugin is null, so that final write throws. The throw discards the default config that was just built, and with it the event number BroadcastMessage relies on.

I'll guard only the write-back with a null check on plugin. With no Role there is nowhere to store the configuration, so skipping the save is the honest behavior, and pluginConfig keeps the event number for BroadcastMessage. I prefer this to returning early, which would lose the event assignment. The comment needs updating to say the config isn't saved in that case. A test should call the method with a non-Role entity and expect no exception. It should then check that BroadcastMessage uses the given event. A second test with a real Role should confirm SpecificConfiguration still gets the serialized event.